Manager singletons are currently reached through the generic base type everywhere in the player and network code, for example Manager<GameManager>.Instance or Manager<MecanimHashHandler>.GetInstance(). The repeated type argument clutters already dense code, makes some lines very long, and hides which manager is actually being used. We want each call site to read naturally through the manager's own type, such as GameManager.Instance, while still reaching exactly the same singleton objects. Multiplayer spawning, proxy setup, animations, inventory and menus must behave exactly as they do now.

Right now NetworkPlayer gets every shared service by naming the generic base: Manager<GameManager>.Instance to check isMultiplayer, Manager<MecanimHashHandler>.GetInstance() for animation hashes, Manager<WeaponManager>.GetInstance() for the selected weapon indices in getState, Manager<CharacterManager>.GetInstance() to range-check charIndex, and Manager<GameMenu>.Instance to open the spawn and gameplay pages. The same pattern runs through PlayerInventory, PlayerController, LocomotiveAbility, DeathAbility and MatchNetworkManager. Nothing is broken, but the type argument is noise. MatchNetworkManager is declared as Manager<MatchNetworkManager>, so the pattern is a self-typed generic base, and each concrete manager probably derives from Manager<itself> the same way.

The reason this is easy to fix is how C# handles static members. Instance and GetInstance are declared on Manager<T>, and a class deriving from Manager<GameMenu> can reach those statics through its own name. GameMenu.Instance and Manager<GameMenu>.Instance refer to the same static storage on the same closed generic type. So this is only a change in how the call sites are written. Lookup and lifetime stay as they are, and no wrapper or instance is added. I will not add a new accessor or an extension method. That would mean more code to get the same result the language already provides.

I also will not merge the two styles. Some sites use the Instance property and others call GetInstance(), and I keep each one as it is: GameManager and GameMenu stay on Instance, while MecanimHashHandler, WeaponManager, CharacterManager and SlideSelector keep GetInstance() where they already used it. PlayerInventory uses both forms for SlideSelector. I don't know for sure that the two forms are equivalent. GetInstance might find or create a missing instance while Instance only returns the stored one, or the other way round. Switching between them could change behaviour in scenes where a manager isn't loaded yet, so that stays a separate question.

There are two risks to check. First, the compiler only accepts T.GetInstance() if T inherits or declares a static GetInstance. If some type used through Manager<X> had no static GetInstance of its own or inherited, the short form would fail to build, and the build will tell me. Second, and quieter: if a concrete manager declares its own static Instance or GetInstance, the short form would bind to that member instead of the base one and could return something different. I still need to look through each manager class for such hiding members before I trust that the rewrite changes nothing. The nested reference MecanimHashHandler.MoveState.baseState already uses the short type name and is not affected.

The rewrite has to cover every file that uses this pattern: NetworkPlayer, PlayerInventory, PlayerController, LocomotiveAbility, DeathAbility and MatchNetworkManager, plus any other files still on the old form. Comments stay as they are, including the notes about argument order in getState, the crossfade of 0 that snaps to the base state, and the Invoke-by-name warning. Mixing both styles across files would compile but would weaken the point of the cleanup.

Since behaviour should not change at all, a test should show that for each manager, T.GetInstance() and Manager<T>.GetInstance() (or the Instance pair) return the same object. Beyond that, a multiplayer play-through should still cover the important paths: Start registering the player when isMultiplayer is true, proxy initialisation rejecting a charIndex at or beyond characterObject.Count, and death, dodge and revive crossfades. It should also check that spawn and gameplay menu pages open, and that the slide selector events still reach PlayerInventory.